Many entries in the report screen's menus do nothing when clicked. The branch-, city-, state-, class-, residential-area- and qualification-wise employee lists, the joined/left-in-a-period lists, the class, department and designation transfer reports, the monthly PF, ESIC, bonus, leave and staff-position reports, and the per-employee ESIC, PF-balance and leave reports all fail to run. Changing the branch or period does not refresh the report on screen. The Close button does nothing. Long organisation names get cut off with no way to read them. The dialog buttons lack the hover effect the themed screens use. All of these should work the way the screen's working reports already do.

The form already has the building blocks for a report. It sets ParentTag and ChildTag from the menu tags, calls FormDisplaySetting, and sets the heading with ReportHeaderPanelSetting. It then either builds the list at once through FilterEmployee, LeaveDetails or LoadTransferLogs, or shows a picker and waits. In the waiting case, cboMonth_SelectedIndexChanged or cboEmp_Ded_Purchaser_SelectedIndexChanged does the real work, keyed off ChildTag. The staff position report and the branch transfer report already run this way. The menu items named in the task are declared on the form, since a Handles clause on them would not compile otherwise. As far as I can tell, nothing is wired to their Click events, so clicking them has no effect.

Writing a separate Click body for each of roughly twenty items would copy the same ten lines many times. The reports fall into a few shapes, so I plan one private routine per shape. The first is an employee list built at once through FilterEmployee with the filter panel hidden. The second is a month report that shows only lblMonth and cboMonth, loads the months, and clears the selection. The third is an employee report that shows the "Select Employee" label and the employee combo, loads the employee list, and clears the selection. The fourth is a transfer report whose parent tag comes from TransferDetailsToolStripMenuItem and which calls LoadTransferLogs. Each Click handler then passes its own Tag and heading. The joined/left period reports reuse the list routine. They then reopen the filter panel with chkEmployeeJoinedRange and the two date boxes, and enable the dates only while the box is ticked. The yearly leave summary covers every employee, so it calls LeaveDetails directly. The two staff-position-with-total-pay items also call OrganizationWiseEmployeeReport right away. I should check that this routine copes with no month picked yet.

Ticking or unticking chkEmployeeJoinedRange has to rebuild the list, but only when one of the two period reports is showing. When it is ticked, the rebuild should wait until both mskFromDate and mskToDate hold valid dates, so that half-typed dates never reach FilterEmployee. For branch and period changes, I add one shared refresh. It re-enters the month handler if a month is visible and selected, or else the employee handler if an employee is visible and selected. With nothing picked it does nothing, so changing the branch before choosing a month cannot start a report with no month.

Setting SelectedIndex to -1 in the month and employee routines may itself raise SelectedIndexChanged. I need to confirm that the existing handlers ignore -1 rather than running a report with no selection.

The smaller gaps are quick to close. btnClose should close the form. cboOrganizationName holds tab-separated text, so its hover tooltip should replace the tabs with spaces. lblDeductorName should show its full text on hover and enter. The dialog buttons btbApplyReportSettings, btnCLoseGruping, btnExitReportSettings, btnFormatClose, btnFormatOK, btnPrintCancel, btnSaveG and cmdOk should call frmAttaindenceRegForm.BtnMouseoverEffect and btmMouseLeaveEffect, but only when blnApplyColorTheme is set. I will put all of this in one region at the end of the class.

A test should click each menu item and check three things: that ChildTag matches the item's Tag, that the right controls in filterPanel are shown or hidden, and that the heading text is correct. It should confirm that a month or employee report does nothing until a selection is made. It should check that changing cboBranch or cboPeriod re-runs the current report once a selection exists and leaves the screen alone when none does. It should also check that unticking the period box rebuilds the list, and that ticking it with an invalid date does not.